When option 1 of the tracing menu is given a news page whose context cannot be found, the news is not stored, but message tracing can still run. It may use a guid for unsaved news or one left over from an earlier run. In that case nothing should be traced: the error should be logged and the menu should finish normally.

In `PullTraceNews` the static `TracingController.guid` is set from the URL before the news is saved, and nothing clears it at the start of the call. Menu option 1 then always calls `TraceMessages(guid)`. If the context lookup fails and the Selenium catch logs a "Selenium FindElement error", the field can still hold a guid for news that was never stored, or an older one from a previous run. Tracing then runs against the wrong or missing news. I set `guid` to null at the start of the call and assign it only after `SaveChanges` succeeds. In Menu I skip `TraceMessages` when it is null, so it still prints "FINISH" and waits for a key. While in this method I also quit the driver on every exit path, including the validation rethrow.

The test serves a page without context and feeds a URL. It asserts that no news is stored, that exactly one "Selenium FindElement error" is logged, and that "FINISH" is printed.